Spawn zones with no delay, and room zones, are supposed to spawn all their monsters at once when they go live. Today they spawn the first-wave count instead of the current wave size. Zero-delay zones also still get death-polled, which they shouldn't. Fix both so one-shot zones behave consistently.

When a zone goes live, startSpawnMonster handles the branch where delayTime == 0 or spawnParent != null. In that branch it loops spawnMonster() up to firstWaveMax. The comment there says no death checking is done in that case. But the caller only skips startCheck() when spawnParent is non-null, so a free-standing zone with delayTime 0 still starts polling. Also, the one-shot count uses firstWaveMax when curWaveMax is the value that should govern how many spawn at once. These zones never run further waves, so curWaveMax is probably the right size.

I'll loop to curWaveMax and widen the caller's condition to spawnParent == null && delayTime != 0, matching the "no death checking" intent. I'll also update the comment. I still need to check that curWaveMax is set before startSpawnMonster runs. A test should confirm that a zero-delay zone spawns curWaveMax monsters and never starts checking. It should also confirm that a delayed, parentless zone still polls.